When the app server restarts, the client library reconnects and sends AS_ApplyUpdates deltas and EjecutarSQL statements a second time. If the first attempt already reached the old server before the connection dropped, the update or SQL runs twice. After a restart, writes should log in again and report the usual "please log in again" inactivity message instead of being re-sent. Reads such as AS_GetRecords may still retry, because running them twice does no harm.

Today AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer, and sends the same delta again. The retry sits outside the try, so a second failure surfaces as a raw WCF exception. EjecutarSQL's comment says it does the same with the statement, and admits the statement may then run twice. Two more problems sit in the reconnect path. InicializaServer only throws when ProgramLogin returns 1, so a failed re-login that returns 0 passes silently. Set_Appserver also replaces the channel without closing the old one. My plan is that writes reconnect and then throw a COMException built from the exception type's full name plus the inactivity message, matching how Generic and BuscarFechaServidor already report it. InicializaServer should also throw when g_data_out comes back as an int, which signals a login failure. Set_Appserver should abort the previous channel before creating the new one. Reads keep their retry.

The existing test says sql is retried. It needs rewriting: records still succeeds through a retry, while EjecutarSQL, AS_ApplyUpdates, Generic and BuscarFechaServidor all throw a COMException. Each message should start with "System.ServiceModel." and end with "por favor ingrese nuevamente". The test should check that ProgramLogin lines starting "ProgramLogin {retry" number six, because the writes still log in again. It should also check that the server never receives the UPDATE or the delta at all, since that is the whole point of the change.